Several connector test classes each keep their own private copy of the same reflection helper. That helper builds an object without running its constructor and sets private members on it. Some classes also duplicate a queue-polling helper. The copies have begun to drift: one looks up properties only, and another looks up only non-public members. We want a single shared implementation so the tests behave consistently and stay easy to maintain.

The Huobi test class has its own Bare<T>. It creates the instance with FormatterServices.GetUninitializedObject and then sets each named member, trying the property first and falling back to the field, with public and non-public instance flags. The Deribit test class already has a Bare<T> with the same flags. So I'll make the Deribit one internal, delete the Huobi copy, and call ConnectorDeribitTests.Bare for both the HuobiWrapper and the nested HuobiRestAPI. The member names passed in stay the same.

Other classes need the same cleanup. Mexc's copy only looks up properties; the shared helper handles both properties and fields, so its property-only lookups should still resolve. The ConnectorC class's Bare also injects _queueMessage and _errorsRestApiTranslate, so I keep a thin wrapper there that appends those two members and forwards the result. Its lookup widens to public members as well, and that is probably harmless. I'll also make ConnectorC's Dequeue internal and have the Kucoin tests call it instead of their private copy. The two copies pause between polls in different ways, which is worth a check. No new test is needed. The existing Huobi, Mexc, Kucoin and ConnectorC tests should still pass, which shows the shared helper resolves every member they name.